In a header or footer, a paragraph that holds only a break or an image is supposed to fold into the next text paragraph. Today this goes wrong in three ways. The carried runs come out in reverse order. The break-only paragraph is written a second time as its own paragraph. And adding a paragraph that has no properties crashes at write time. The result should be one paragraph whose runs keep their original order, with no crash.

When a new paragraph is added and `_currentParagraph` is non-textual, the header and footer code moves its runs into the new paragraph. It does this with `TextRuns.Insert(0, …)` for each run, so the last run ends up first: a br-then-cr paragraph becomes cr, br. I keep the new paragraph's own runs after the carried ones, but I insert at a running index that starts at 0 and counts up, so the order holds. The code also removes the old paragraph from `_paragraphs` but not from `_contents`. A break-only paragraph created through AddContent lives in `_contents`, so its runs would be written twice. I remove it from `_contents` as well. The fix goes into both parts, header and footer, because they share this logic.

There is a second problem at write time. When exactly one paragraph came in through AddParagraph, its `RunPropertiesForPM` is copied from `_paragraphs[0].Properties`. A paragraph built with no properties makes that a null dereference, so I use `?.` and get no mark properties instead.

The test feeds each part a w:br mark, a w:cr mark, then a text paragraph, and also calls AddParagraph with a paragraph that has no properties. It should check that there is a single `w:p` whose run children read br, cr, t in that order. That covers the ordering, the duplicate write and the crash together.